When an expired rented item is renewed from the bag, the renewal popup offers "7 DAYS" and "30 DAYS". The rental durations the renewal actually supports are one day and seven days, so the two choices should read "1 DAY" and "7 DAYS". Today the labels do not match what the player receives.

The renewal branch in GUI_DraggableItem builds two price strings, text and text2. Both get the gold-coin markup prefix together, in the same block. The branch fills the "Confirm_RenewItem" template with them and calls ShowAltPopup with "CANCEL" and two duration buttons, whose result goes to RentRenewPopupDelegate. The button captions are hard-coded literals. Right now they say 7 and 30 days, while the choices are meant to be one day and seven days. That is probably how the prices in text and text2 are computed as well, but I'll check this against the price lookup.

The fix is only to relabel the two alternative buttons "1 DAY" and "7 DAYS". Their order stays the same, so RentRenewPopupDelegate's mapping of the first alternative to the shorter term and the second to the longer one still holds. I should still read the delegate to be sure it sends the matching durations to the server. Moving the captions into Localization would be cleaner, but "CANCEL" is a literal too, so I'm leaving that alone. A test should open the renewal popup for an expired rental and check that the buttons read "1 DAY" and "7 DAYS".